The EBL device files have piled up using directives for namespaces they no longer use, including old EBLG3 driver, event-log and rule-engine namespaces. This adds noise, hides the real dependencies, and keeps references to assemblies we want to drop. The imports should list only what each file actually needs.

In this file the header imports Solrovia.Unison.EventLog, EventLog.Abstractions, Support and the Drivers.EBLG3.Protocol namespaces with their Frames sub-namespaces. It also imports WELNETEC.Interaction, Devices.EBLG3, Devices.Walk, NeoLinq and BRARINIA.Util. None of these are probably still referenced in the body. What the code does use from a protocol namespace is WELNETEC.Devices.EBL.Protocol, and that one is missing from the header. I will remove the stale directives, add that import, and keep the ones still in use: System.Linq, the Unison abstractions and enums, DataAccessLayer, Devices, Reserved, Threading, and the ZENRELIA IO, Units and Types namespaces.

The risk is an extension method or type that quietly comes from a dropped namespace, such as a NeoLinq or Unison.Support helper. I still need to check that with a full build, not by eye. The same cleanup applies across the other EBL files. One of them switches a local to PPageData<InputProperties> so it no longer relies on a conversion. No behaviour should change. The test that matters is a clean compile plus the existing EBL device tests passing unchanged.